In the mercenary tavern, each candidate's Hire button stays visible and clickable even after that candidate is hired. Only the separate hired indicator changes. The button should show only while the candidate is still unhired, and the "Yes" state should replace it once hired, so the panel reflects the hire clearly. The tavern tests should keep clicking the button where it now lives.

Today the candidate row builder puts the Hire button directly under the candidate. The HireSwitch ("Hired") is a sibling with two children, "No" and "Yes", and GameObjectActiveSwitch toggles between them. Because the button sits outside the switch, hiring never hides it. I will parent the Hire button, and its "Hire" text, under the switch's "No" object instead. The switch's existing active-state handling then hides the button once the candidate is hired, and I need no extra visibility code.

The button's path therefore becomes Candidate(Clone)[n]/Hired/No/Hire. Both tavern tests in this file click by path, so they need that path. These are the successful hire of candidate 0, which checks coins, the single hero and HiredStatus, and the refused hire of candidate 1, which checks that coins and count stay the same. Their assertions stay the same. The refused case is the one to watch. The button must still be reachable when the hire is refused, and it should be, because "No" stays active while HiredStatus[1] is false. Other tests that click the Hire button by path probably need a look too.